On systems whose locale uses a comma as the decimal separator, layout strings for sizes and offsets come out wrong. A value like 12.5 becomes "12,5", which clashes with the comma between components, so characters, accessories and panels are sized or placed wrongly. Layout should look the same under every locale.

Separately, an accessory still counts as rendering after it is told to stop rendering. That flag should clear.

In Accessory, width is built by concatenating a float into a string, and that uses the current culture. UISpriteHelper then joins width and height with a comma, and offsets are joined with a comma between the x and y parts. So under a comma locale, any fractional value adds extra commas and the layout string no longer has two parts. I will format each float with CultureInfo.InvariantCulture at the point where the string is built, here and in Character, Platform, ThoughtBubble, UISpriteHelper, CornerStats and SlideOn. The other option is to force the process culture globally, but that would also change numbers shown to the player, and it depends on startup order. Whole numbers hide the bug, so it only shows for fractional values.

A test should set CurrentCulture to a comma-separated culture, run the harness, and check that offset and size strings split on commas into exactly two parts. In StopRendering, RemoveSprite alone leaves rendering true, so anything that checks the flag would probably think the sprite is still shown. I will clear the flag there.